The prices header on a betfair market tab has no buttons for popping the ladder out into its own window or for refreshing prices by hand. Users want both actions directly in the header's right-hand panel, next to the countdown, so they don't have to look for them elsewhere.

Right now the header setup in betfairTabPage fills pricesHeaderRightPanel with countDownLabel and then builds the manualRefreshIcon picture box. No labelled button opens a ladder popup or triggers a refresh. I'll add two MyButton controls, popupLadderButton and manualRefreshButton. Each is 100 by 20, placed at Left 130, one at Top 40 and the other at Top 62, so they stack with a 2-pixel gap. Both set useParentBackground with a LightGray BackColor so they match the header's styling. Both fields probably still need declaring in the partial class.

I'm keeping the existing refresh icon. The text button is easier to find and doesn't replace it. Click handlers still have to be wired up, likely to whatever manualRefreshIcon already calls and to the ladder popup logic. I also need to check that the new buttons don't overlap other controls at those coordinates. A test should confirm that both buttons appear in the panel at the stated positions and that clicking each one runs its action.